In disp_Controls_Caption, the loop variable over the form's controls is named `obj`, which says nothing about what it holds and breaks from the prefixed naming used everywhere else in the forms (li_, dt_, dv_, lst_). Rename it so the caption code reads consistently and is easier to maintain. Behaviour must not change.

disp_Controls_Caption walks every control from Utils.GetAllControls(this). For each one it parses the control's type name into enm_Control and adds 1 to get li_CmptNo. If li_CmptNo is below 50 and not 2, it takes the digits from the control's Name through Utils.getNumeric and STC_GLB.Cnvrt_int to get li_CptnIdx, then sets Text from Get_Language(4, li_CmptNo, 4, li_CptnIdx). The only problem is the loop variable `obj`. It is generic, and the rest of this cleanup is giving locals prefixed, descriptive names such as dv_Indoor and lst_Deleted. So I'll call it ctl_Item, which shows it is a Control and matches the prefix style.

This is a pure rename, so all four uses change together: the foreach declaration, the GetType().Name lookup, the Name passed to getNumeric, and the Text assignment. Everything else stays exactly the same, including the Enum.Parse call that throws for unknown type names, the < 50 and != 2 filter, and the zero fallback for names without digits. No test checks a local's name. The existing caption behaviour, such as a "button3" getting caption index 3 and number 2 being skipped, should simply still hold.